The babarianking level setup is cluttered with casts to float that add nothing: the expressions already produce floats or convert to them implicitly. The other unit classes are getting the same cleanup. The code should read cleanly while the stats each level yields stay exactly as they are.

When a level is set, babarianking computes `power` from `dps[lev-1]*1.2f` and `hp` from `hps[lev-1]`, and each result is wrapped in an explicit `(float)` cast. For a level above 4 it also computes `S_power` from `S_powers[lev/5-1]*1.2f`, again with a cast. Multiplying by a float literal already gives a float, so I think those casts are redundant. The one on `hps[lev-1]` is redundant only if its element type converts to float implicitly. I still need to check how `dps`, `hps` and `S_powers` are declared. If any of them is double, the cast is doing a real narrowing, and dropping it would stop the file compiling. In that case the cast has to stay.

I am keeping each expression as it is and only dropping the casts. I am not retyping the arrays or folding the 1.2 factor into the data, because this is a readability pass and not a rebalance. The `lev-1` and `lev/5-1` indexing and the `lev>4` guard are unchanged. A check should confirm that `power`, `hp`, `maxhp` and `S_power` come out identical at a low level and at level 5 or above, so both the base path and the ability path are pinned.